PoGroup2Axis has two build problems. Its public constructors call a private initialisation routine that does not exist. The static accessor that returns the class's nodekit catalog gives back the object manager's lookup result without casting it to SoNodekitCatalog. The class should compile and construct a native two-axis group from start and end points, axis types and axis titles, the same way the sibling axis classes do.

Right now the catalog accessor returns whatever PanObjectManager.GetManagedObjectFor produces. The method is declared to return SoNodekitCatalog, and PoArrow has the same mismatch, so the result needs an explicit cast there. The constructors probably already go through a CommonConstructor helper, as the SbSphereSheetProjector constructors do, but PoGroup2Axis has no such helper. I'll add one taking two SbVec2f points, two AxisTypes and the x and y title strings.

The native PoGroup2Axis_New wants raw float coordinates, integer axis types and sbyte* titles. I'll marshal each title with Marshal.StringToHGlobalAnsi and pass the unmanaged handle to SetUnmanagedHandle with ownership. Then I'll call InitializeManagedFields. I'll free both buffers in a finally block so an exception doesn't leak them. This is the same pattern PoAutoCubeAxis, PoGroup6Axis3 and PoGroup3Axis3 use, just with two axes, and I keep it that way for consistency. I still need to check whether null titles reach this path and what the native side does with an ANSI null pointer. A test should construct the object with non-ASCII-free titles, check that the fields are initialised, and check that GetClassNodekitCatalog returns a typed catalog.